When a filer born on 29 February has a date of death recorded, the age deduction for the year they turn 65 or 75 fails. The filer's birthday is built in the return year from the birth month and day, and in a non-leap return year that date does not exist, so the calculation throws. The deduction should instead be computed normally, with the birthday treated as falling on 28 February in a non-leap return year.

In both the 65 and 75 branches, when FECFAL is not empty, the code builds lFechaInicioEjercicio with new DateTime(AnnyoActual, birth month, birth day). It then compares the date of death against it, but only when the birth year equals AnnyoActual minus 65 or 75. The construction runs before that year check, so any filer with a death date and a 29 February birth blows up in every non-leap return year, not only the year of the milestone birthday. I take the birth date, drop any time part with .Date, and call AddYears with the difference between AnnyoActual and the birth year. AddYears clamps 29 February to 28 February in a non-leap target year, so the method stops throwing and the anniversary lands on the last day of February. I prefer that to guarding with DateTime.IsLeapYear or picking 1 March, because it needs no branching and follows the same convention as the same calculation in the other file that is changing alongside this one.

For every birth date other than 29 February, the result is the same date as before, so nothing else changes. The only shift in meaning is that a filer born on 29 February who dies on 28 February of a non-leap milestone year now counts as having reached the birthday, since the comparison is strictly "before". Tests should cover a 29 February birth with a death date in a non-leap year for both the 65 and 75 tiers, checking there is no exception and checking the tier result on either side of 28 February. One more test should confirm that an ordinary birthday is unaffected.